The form code is cluttered with casts that do nothing. One example is `(long)` placed in front of the literal 270000900L, which is already a long. Other files have similar casts such as `(int)0` and `(double)0.2`. These redundant casts should go, so the code reads cleanly and trips fewer analyzer warnings, without changing behaviour.

Here `(long)270000900L` appears twice. One is the argument to `SetHyperlinkText` in the sum/setup path, next to the "Bilaga för löpande transaktioner" text. The other is a `case` label in the switch that handles the attachment link. The `L` suffix already makes the literal a long, so the cast adds nothing. Dropping it leaves the constant, its type and the matched value the same. The case label still compares against the same long value, so switch dispatch doesn't change. Overload resolution for `SetHyperlinkText` sees the same argument type.

I'm only removing casts, not restructuring anything. Keeping the literal inline with its suffix fits the surrounding style. The other files get the same treatment for `(int)`, `(string)`, `(double)` and `(long)` casts. I should remove only the casts that change nothing. There's no new logic to test, so a build plus a check that the link still opens the right attachment is enough.